The waveform tab and the code around it are full of casts that do nothing: numbers cast to double when they are already floating-point, and counts cast to the type they already have. They make simple arithmetic hard to read. Worse, they suggest a conversion matters where it does not, so a reader cannot tell which casts are load-bearing. I want these needless casts gone throughout the project while every computed value stays exactly the same. That covers sample rates, total and summed times, data counts, and axis labels.

In the waveform tab, the sample-rate pass adds the sample period of each present channel to Total_Time. It writes this as `(double)1 / Sps[i]`. It then takes ALLSPS as `(double)1 / Total_Time` and sets ALLSPS to 0 when Total_Time is 0. Update_SumTime sets Sum_Time to `(double)0` for the first channel and adds `(double)1000 / Sps` for the rest. The dump handler assigns `(int)sampleCount[...]` to waveCtrl.DataCnt. The other files I am touching have the same pattern: widening casts on operands that are already double, and int casts on counts.

The risk in stripping these casts is silent integer division. `1 / Sps[i]` and `1000 / Sps[ch_j]` keep their current values only if Sps is a floating-point type. If it is an integer array, the period of any rate above 1 sps becomes 0. So before I change anything I need to confirm the declared type of Sps. The same goes for Total_Time. It must be double for `1 / Total_Time` to still give infinity, not throw, when no channel is present. The comment relies on that infinity, and the zero check that follows replaces it with 0. For DataCnt, sampleCount must convert implicitly to DataCnt's type or the build breaks. Those declarations, and the loop variable behind `i / 6` in the other file, still need a look. I keep each cast only where it changes a result or is needed to compile.

I choose plain removal, not other routes such as writing `1.0 / Sps[i]`. Swapping in double literals would still put weight on a conversion the types already handle, and the point is to let the declared types speak. Casts that truly narrow or pick an overload, like the `(uint)` passed to UpdateData, stay as they are.

A test should pin down the numbers that must not move. With sample rates of 1000 and 500 sps, Total_Time should be 0.003 and ALLSPS about 333.3. With no channels present, ALLSPS should be 0 and nothing should throw. Sum_Time should start at 0 for the first channel and grow by 1000/Sps milliseconds after that. DataCnt should equal the selected channel's sample count.